The batch-edit step that keeps the first or last N characters of text builds against the wrong member of the `ReserveWay` enum. It should use the enum's actual "front" value, so the project builds and the "保留前几位" mode works again.

This class checks `ReserveWayHandle` against `ReserveWay.Front` in two places. One is the `Title` getter, which picks between "保留前几位" and "保留后几位". The other is the text-processing method, which parses `argument` into `keepRength` with `int.TryParse` and then keeps either the leading or the trailing part of `value`. The enum probably names the leading option `Before` rather than `Front`, so both references fail to resolve. I still need to confirm the enum's members. I will switch both comparisons to `ReserveWay.Before` rather than add a `Front` alias to the enum. An alias would create two names for one meaning and would touch another file for no gain.

Nothing else in the logic changes. A non-numeric argument still leaves `keepRength` at 0, and the whitespace check on `value` stays as it is. A test should pin down three things. With `Before`, `Title` is "保留前几位". With any other value, it is "保留后几位". Processing with `Before` keeps the leading characters.